Across the codebase, types are written with fully qualified names, such as BroadcasterPro.Streaming.StreamEncoder and System.Func, in places where a using directive would do. This makes signatures noisy and hard to scan. The AudioEngine file should refer to these types by their short names, with no change in behaviour, to match the cleanup going on in the other files.

In AudioEngine, `RequestNext` is declared as `System.Func<Track>` even though the file already imports `System`. `AddEncoder` and the `_encoders` field spell out `BroadcasterPro.Streaming.StreamEncoder` in full, including inside `Array.Empty<...>`. The file has no using directive for `BroadcasterPro.Streaming`, and that is the only reason the long form is there. I plan to add that using directive and shorten the names. The types stay the same, so nothing changes at runtime.

The other choice would be a using alias for just `StreamEncoder`. But the other files in this sweep add plain namespace usings, so I will do the same. One risk is an ambiguous-name conflict: some other imported namespace, such as `NAudio.Wave` or `BroadcasterPro.Models`, might also define a `StreamEncoder`. That still needs a look, and a clean build will settle it. There is no behaviour to test beyond that build. If there are existing tests for playback and encoder fan-out, they should still pass unchanged.